The settings-parsing code in GarlaZa.Business has redundant noise where it feeds the banner and tile sections to their parsers. Each split result is wrapped in an extra pair of parentheses and copied with a needless ToArray call. A matching cleanup is being done elsewhere in the business and common code. The result should read cleanly and behave exactly as it does now.

The banner and tile sections, csvLines[1] and csvLines[5], are split on "\n" and "\r" with RemoveEmptyEntries. Split already returns a string array, yet the result is passed through ToArray before it reaches ParseBannerAppToPromo and ParseTileAppToPromo, and the whole argument sits inside an extra set of parentheses. ToArray only allocates a copy with the same contents. The three popup sections beside them are split the same way and passed straight to ParsePopupAppToPromo, so the banner and tile calls are the inconsistent ones. I'll drop the copy and the extra parentheses so all five sections look alike. I'm not pulling the repeated separator array into a shared helper, because this is meant to be a readability pass that changes no behaviour.

The rows reaching the parsers stay the same, so CRLF, LF and blank lines still produce one entry per non-empty row, as the comment there says. The later steps are left alone: setting Installed and saving only once every field has parsed. If nothing else in the file uses LINQ, the System.Linq using might become unused; I still need to check that. There is nothing new to test. An existing parse test using CRLF input with blank lines, checking the banner and tile list counts and contents, should still pass unchanged.